Clicking in the dropdown list of a combo box, or in a menu opened from a control inside one of our popups, closes all open popups. The user cannot pick a value that way. Popups should stay open when the user works with such lists and menus.

Right now PreFilterMessage watches left, right and middle button presses and non-client left presses while any popup is open. It resolves the target with Control.FromChildHandle. If that target is not one of the open popups, and no open popup has it as its Owner, everything closes. A combo box's drop-down list and a context or drop-down menu are separate top-level windows. They are not children of the popup, so a press in them counts as "outside" and tears the popup down. The user's selection is lost with it.

I don't want to special-case combo boxes or menu types. Instead I walk the target's Parent chain to its root. I close only when that root is a Form, or when no control resolves at all. Presses in any other top-level window, the kind that hosts a list or menu, are left alone. Presses on the main form or on windows we don't own still close the popups. The existing checks stay, and I update the summary comment. A test should open a popup with a combo box, click its list, and check that the popup stays open. It should also check that a press on the form still closes it.